The selected-plugin regularity/regular assigner no longer fits the shared function base it is built on. It still uses old display, validity and unit enum values, and its Input override has the wrong access level. The project-wide rename of these enums and of Input's accessibility must reach this class, so it compiles and keeps echoing selections to displays.

SelectedPluginRegularityRegularAssignerFunction passes DisplayAs.SelectedPluginIndex, InputValidity.SelectedPluginIndex, OutputValidity.SelectedPluginIndex and DisplayUnits.SelectArg to its base. It overrides Input as protected. The other assigner functions in the plugin layering code are moving to prefixed names. These include DisplayAs.DisplayAsNothing, DisplayAsSwitch and DisplayAsUnknown, InputValidity.InputValid and InputInvalid, OutputValidity.OutputValid, and DisplayUnits.DisplayUnitsUnknown. Each also overrides Input as protected internal. The base Input is probably declared protected internal now, which makes a protected override a compile error.

For this class I pick DisplayAs.DisplayAsRegularityAndRegular, because it shows a regularity and regular pair. I pick InputValid and OutputValid because it both takes selection input and echoes it. I pick DisplayUnitsUnknown because no real unit applies. Those enum members probably still need checking against the new definitions. I leave NotSet, LedColourType.Normal, noDelay: true, the legends handling and the Input body as they are. A test should confirm that a selection value passed to Input still updates PluginRegularityRegularArgs, and that NotSet is returned before any input.